The helper that fills a query property from a raw value still tags strings and byte arrays with the old PropertyTypeKind names. Those names no longer fit the current enum, so the helper fails to build. Strings and byte arrays should be reported under the kind names the enum now uses.

When the value is a string, the helper stores it as is and sets PropertyTypeKind.String. When it is a byte array, it Base64-encodes the bytes and sets PropertyTypeKind.ByteArray. The kind enum is moving to new names across the components. Other code now uses Text where it used String and Enum where it used Enumeration, and the same naming change affects PropertyTypeType. Following that, String becomes Text and ByteArray becomes Binary in this helper. I only rename the members. The Base64 encoding and the early returns stay the same, so a string or byte array still produces the same Value as before.

The comment still tells readers to decode "by its ByteArray kind". I should update it to Binary so it matches. Readers that check for the old ByteArray kind when decoding probably need the same rename, and I still need to look for them. A test should check that a string gives Text with the original value, and that a byte array gives Binary with a Base64 value that decodes back to the original bytes.